After the player uses screenshot mode, turns the photo camera, backs out and resumes the run, the run's own camera does not get its view back. The field of view is restored, but the camera stays turned. Leaving photo mode and unpausing should return the player to the gameplay view they had before, looking straight down.

The existing test already covers screenshot mode. It pauses, enters screenshot mode, turns the look with MouseLookX, then clicks ButtonBack. It then checks that we are in PAUSE with a field of view of 60. It never unpauses, so it never checks that the run's camera is active again or pointing where it should. In the setup code, the photo mode's CinemachineCamera is wired by the name "CinemachineCamera". That probably does not resolve to the run's virtual camera, so photo mode has nothing real to switch back on when it exits. I will look it up explicitly in the setup instead: the CinemachineVirtualCamera under the CameraBackground of the UICanvas that holds the GameScreen. The other fields stay wired by the generic Wire(photo).

The test gets renamed from field of view to view. Its script gains a final Pause press to resume the run. After a further second of running, it asserts the state is LEVEL. It also asserts that the main camera's rotation is within one degree of Euler(90, 0, 0). I compare with Quaternion.Angle rather than raw euler angles, because a top-down rotation can be expressed by several euler triples. I print the euler angles as the failure message.